The startup code that builds the folder layout and writes a default settings.xml is hard to follow. It checks for and creates the settings, temp, mail, log, log\Application and log\History folders under the base directory, but the local variables are named path, path2 … path6, so you cannot tell which folder is which without counting. The variable holding the atCrypt Versandbox location is called xml_pfad, which suggests an XML file rather than the attachment folder. Please give these locals names that say what they hold, with no change in behaviour.

Today the block builds six strings from Thread.GetDomain().BaseDirectory, called path through path6. They point to "settings", "temp", "mail", "log", "log\Application" and "log\History". Each one gets the same treatment: Directory.Exists, then CreateDirectory if it is missing. After that the code works out where the "atCrypt Versandbox" folder should live and stores the result in xml_pfad. That is the Pictures folder when it is not on a UNC path, and otherwise the base directory, in either the inner else or the outer else. The value is then written to settings.xml as the attachment_path element.

The problem is only readability. Numbered names force a reader to match each path back to its literal, and a later edit can easily create or use the wrong one. xml_pfad actively misleads, because it holds the attachment folder path, not the XML file path.

I will name each local after the folder it holds: settings_ordner, temp_ordner, mail_ordner, log_ordner, application_log_ordner and history_ordner. I will rename xml_pfad to versandbox_pfad, since it ends up as attachment_path. I am keeping the German/underscore style the surrounding comments and names already use. I also considered collapsing the six exists/create pairs into a loop over an array, since the repetition invites it. I am not doing that now. Keeping the pairs one-for-one makes it obvious that behaviour is untouched, and the code can still be folded later. Dropping the redundant Exists checks, since CreateDirectory already tolerates existing folders, would also be a behaviour-neutral cleanup. I am leaving it for the same reason.

There is one subtle point in the rename. The pairs must stay in the same order, log before log\Application before log\History. CreateDirectory builds parents anyway, so the order is not strictly required, but keeping it avoids surprises. Each Exists call must match the CreateDirectory call beneath it, and a copy-paste mix-up between the log pairs is the easiest mistake to make. The three assignments to the Versandbox path all have to switch together. Otherwise one branch would still assign the old name and fail to compile, which at least makes that mistake visible. The string literals and the attachment_path element name in the XML writer do not change.

These are all locals inside the try block, so nothing outside it should reference them. I still want a quick search for xml_pfad and path2 through path6 elsewhere in the file, to be sure none of them is a field that another method shares.

Ideally a test runs this initialisation against an empty base directory. It should check that all six folders exist afterwards. It should check that the generated settings.xml has attachment_path set to the Versandbox folder, under Pictures when that is local, or under the base directory otherwise. Running it a second time with the folders already present should not throw. The same assertions should hold before and after the rename.